The selfie share panel shows the photo clipped to a fixed 300×200 region, not the whole image, so a 310×310 cropped selfie appears cut off. The panel should show the full loaded selfie. Each load should also release its loader and not leak resources.

Today SelfieSharePanel creates a Texture2D sized from selfieTexture.texture and fills it with LoadImageIntoTexture. It then builds the sprite from a hard-coded Rect(0, 0, 300, 200). So the sprite never matches the real image: a 310×310 cropped selfie gets clipped. Reading selfieTexture.texture only to get dimensions probably creates a second texture that is never freed, and the WWW-style loader itself is never disposed. LoadImageIntoTexture resizes the target to the image anyway, so I start with a 2×2 placeholder and call Dispose on the loader right after loading. The sprite rect then comes from tex.width and tex.height.

The same sizing and missing-Dispose pattern exists in PhotoBrowserPanel, SelfieInterfacePanel, SliderInterface_MakeHistory and BalloonCreationPanel, so I apply it there too. Where the code writes a cropped PNG, I also destroy the intermediate tex and cut_Tex once it has been saved. The test should assert that the Selfie image's sprite rect is exactly (0, 0, 310, 310) after taking a photo, rather than only checking that the sprite is non-null.